The config field that holds the endless-mode wave cap is named `waveCount`. It sits right beside `customWaveCount` and near a `WaveCount` property that means something different. When round setup runs in endless mode, it picks between `waveCount.Value` and `WaveCount` based only on letter case, which makes the code easy to misread and easy to break. The field should be renamed so its name matches what it is: the "MaximumWaves" setting, where 0 means endless. Behaviour, the config file keys, defaults and the settings UI must all stay exactly the same.

Right now the field `waveCount` is bound to the "Waves" section under the key "MaximumWaves", with a default of 0 and the description "0 = endless; otherwise stop after this many waves." It is used in three places. First, round setup uses it as the cap when `roundEndless` is true, clamping it to 0–10000; otherwise it uses `WaveCount`. Second, the endless branch of the settings panel shows it as "Maximum waves (0 = endless)". Third, the roster editor warns "Unlock is after final wave." when the cap is positive, is lower than a type's unlock wave, and that type has a positive weight. The problem is only the name. `waveCount`, `customWaveCount` and `WaveCount` all sit close together, and in the ternary `waveCount` and `WaveCount` differ only by case.

I'll rename the field to `maximumWaves`, which matches the existing config key and UI label. I could instead rename `WaveCount` or `customWaveCount`, but `waveCount` is the only name that hides what it means. The others still need a look, but they aren't part of this task. The config section, the key string "MaximumWaves", the default and the description all stay the same, so saved user configs keep loading without any migration. That matters more than making the key and field names line up in some other way.

The work is a plain rename at the declaration, the `Config.Bind` call and the three uses. Nothing else in the file should still reference `waveCount`. Any leftover reference will fail to compile, so the compiler will catch it. Because only this file changes, I'm assuming nothing outside it uses the field. A quick search can confirm that. I'll leave the 0–10000 clamp, the UI bounds and the condition on the unlock warning exactly as they are.

For a test, I want to pin down that an existing config with Waves.MaximumWaves set still sets the endless round cap, clamped the same way, and that 0 still means endless. Custom mode should still use `WaveCount`. The unlock warning should still appear only under the same three conditions. A compile plus a manual endless round with a small cap should be enough to show nothing drifted.